Building member info for types can happen on several threads at once. Today the shared cache that maps each source IMemberInfo to its ElrivioMemberInfo is a plain dictionary that is read and written without coordination. That risks a corrupted cache or exceptions under concurrency. The cache needs to work correctly when accessed concurrently.

Right now ElrivioTypeInfo first calls TryGetValue on XpoCache.CachedMemberInfoDictionary. On a miss it constructs a new ElrivioMemberInfo and stores it through the indexer. The backing store is a Dictionary with an initial capacity of 1000. If two threads populate type infos at the same time, one can write while another reads or writes, and Dictionary does not allow that. It can throw, loop, or leave the buckets corrupted. Wrapping every access in a lock would work, but the cache is process-wide and a lock would serialize all member lookups. The better fit is to make the field a ConcurrentDictionary and replace the two-step check-and-insert with GetOrAdd. GetOrAdd also removes the window between TryGetValue and the store.

There is one edge case. GetOrAdd can run the factory more than once under a race, and only one of the results is stored. So two threads may each build an ElrivioMemberInfo, but both receive the stored instance. The comment about sharing one instance per source member still holds. The factory captures `this`, so whichever type wins the race becomes the owner passed to the constructor. The old code let the last writer overwrite the entry, so this does change which owner is kept. The explicit capacity of 1000 goes away with the new constructor. Other users of CachedMemberInfoDictionary probably need a check that they compile against the concurrent type. A test should resolve the same members from many threads and assert that there are no exceptions and that every thread gets a single reference-equal instance per member.